RewardClaimResponse can only be read off the wire. Nothing can send it, so it cannot be round-tripped in tests. Its optional bonus is also decoded as a mission detail, which does not match what the sender puts after the bonus flag: shop state. I want the bonus typed and read as shop data, and the response packable in exactly the field order it is read, so that send and receive mirror each other.

Right now the unpack method reads level, experience, the item list, the reward list, and the HasBonus flag, in that order. When the flag is set it calls ReadMissionDetail and stores the result in a MissionDetail-typed Bonus. When the flag is false it returns early and Bonus keeps whatever it held. There is no PackResponseBody override, so nothing can produce this packet. The bonus payload is the shop state, so I'm retyping Bonus to ShopData and reading it with ReadShopState. I'm not adding a conversion on top of MissionDetail: the type has to match what is on the wire. The comments that still say "mission detail" need updating too.

The writer mirrors the reader field by field, at the same widths. Level and Experience are written as they are. The item and reward lists take byte-sized counts, and each item's Count is written as a byte. Rewards go through WriteAttributeValue. After the HasBonus flag, shop state goes through WriteShopState only when the flag is set, which matches the early return. Counts above 255 would truncate, and I should check that the reader uses the same widths. Callers of Bonus probably need updating. A round-trip test should pack and unpack this response with HasBonus both true and false, using small counts and a filled ShopData, and assert that every field comes back equal.